The headless harness can only bring the game up to the main menu. The gameplay scene is built empty, so nothing past the menu can run: there are no managers, cutscenes, field positions, shots, scorecards, player prefab or team models, and the way empty references get filled breaks on arrays, lists, nested settings and scripts that share a base type. I want the gameplay scene complete enough that a match can be played the way a player would: reach the toss, call heads, bat if the toss is won, and let play continue. This lets match logic run outside the editor.

Today Main starts Scenes and runs frames until "MainMenu" is made, with a 60-second limit. Each scene method creates objects with Add<T>. Once the scene is complete, Wire walks every MonoBehaviour, returns early for scripts outside the game's assembly, and fills each public or [SerializeField] field of a UnityEngine.Object type that is still null. The menu scene and GameSceneG are empty. Placeholder resolves a game type through FindObjectsOfType and returns the first match. Any other component type gets a fresh object, and for a bare GameObject that object carries an Image, an AudioSource and an Animator.

That filling is too narrow for the gameplay scripts. A scene file would also give them non-null arrays and lists, and instances of their serializable settings classes, and the game reads into these straight away. An empty AudioClip or Sprite array breaks any code that indexes into it or picks an element at random, so such an array should receive one blank asset. Taking found[0] is also wrong once several scripts share a base type. FindObjectsOfType<ShotBase> would return whichever shot comes first, so a match must be of the exact type and must be unique. Otherwise the field is left null and a real value has to be set by hand. Readonly fields have to be skipped as well, since the scene loader would never write them.

I'll extend Wire to take any object together with the transform that owns the placeholders, which lets it walk a nested serializable class using its owner's transform. The assembly check moves to the caller. Recursion goes down only one level through a nested flag, so two settings classes that refer to each other cannot loop. Types outside the game's assembly are left alone, and so are types without a parameterless constructor. The generic GameObject placeholder also gets a Camera, because camera code probably calls GetComponent<Camera> on whatever object it is handed.

GameSceneG then needs the concrete objects that a blank cannot stand in for: waypoints for the stadium cutscene, walk-in start and end positions with speeds for all eleven players, the named StdPositions points, two field arrangements of nine positions each, one object per shot type with its swipe direction, and scorecard rows. The rows should be built once with their texts, probably so that the card can copy the rest. Toss_Controller needs its two TeamStatsViewInfo objects set explicitly. The scene built before the main menu gains AllModelDefinations, with one ModelDefination for every team code under both the "Temp" and "LowEndDev/Temp" names, because player data looks models up by those names. A player prefab is kept under an inactive, persistent "Assets" holder so that copies of it stay out of play until the game instantiates them.

PlayMatch waits up to 120 seconds for TossCutScene to be the active cutscene and calls headBtn. It then waits up to 10 seconds for either the won screen or the lost screen, logs the announced result, chooses batting on a win or dismisses the screen on a loss, and then runs 20 more seconds. Main will branch to a Dev entry point when the DEV environment variable is set, and I still need to check that Dev exists and calls PlayMatch.

For testing, Main without DEV should still reach MainMenu inside its limit, since the new Wire must not break those scripts. PlayMatch should reach the toss, and exactly one of the two result screens should appear. The following 20 seconds should run without exceptions, both after winning and after losing the toss. A shot field that resolves by exact type should also be checked, so that it never receives a sibling subclass.